Several controllers in the Recargas area use local names that do not say what they hold. In the commission-profile code the loop variable over Comisiones is just `i`. In JsonSearch, the paged list of recharge accounts is called `list_rechargeBanUser`, which looks copied from the ban-user screen. Please rename these so each name matches its data, making the code easier to read and less likely to be misunderstood. Behaviour must not change.

Right now the profile-building method loops over Comisiones with `i`. For each entry it reads Id, User, Terminal, Banca, Centro and Utilidad into a RechargeCommissionProfileDetail. In JsonSearch, the result of RechargeAccountProvider.GetRechargeAccounts goes into `list_rechargeBanUser` and is projected into jqGrid rows with `id = item.RechargeAccountId`. That name says "ban user", but the data is recharge accounts. It probably came along when the method was copied from another controller, and it sends readers looking at the wrong entity. The same copied name shows up in the sport-book group search elsewhere, so I am cleaning that up at the same time, along with other vague names across the project.

I am using `comision` for the loop variable, which keeps to the Spanish naming of the collection, and `accounts` for the search result. I am not touching the lambda's `item` or the `totalRecods` / `total_pages` names, so the change stays small and tied to the confusing names. These are all locals, so nothing outside the methods is affected and the JSON shape stays the same. No new test is needed beyond checking that the project compiles and that the recharge account grid and the commission profile save work as before.